The Analysis page does not build cleanly, so its breakdown sections never show. The page class is split across several partial files that declare the same members twice. The per-symbol list also has no row layout, and the bar charts use a chart control that does not fit the rest of the page. I want the breakdowns (symbol rankings and bar sections) to compile and render real rows and bars under the page's view model.

This partial of AnalysisPage declares a public constructor taking an AnalysisViewModel that calls InitializeComponent and sets BindingContext. Another partial now has a parameterless constructor that chains into a view-model constructor resolved from the app's services, and yet another has its own private constructor. I drop this file's copy so the constructor is defined in one place, but I still need to confirm exactly one AnalysisViewModel constructor remains across the partials. The same applies to BoundLabel: the stats section in another partial already calls it, so a second private static BoundLabel here collides. I remove this one and rely on the shared helper, and I check that its optional colour argument behaves the same way.

The symbol CollectionView binds ItemsSource to SymbolRows but has no ItemTemplate, so each row would fall back to plain default rendering. I give it a symbol-row template, the same way the findings list gets one. For Bars I switch from BarChartView and its ItemsProperty to the BarChart control bound through ItemsSourceProperty, with a fixed HeightRequest of 160 so it gets a size inside the stack. I keep visibility on the wrapper. A test should construct the page with a view model and confirm that SymbolRows and the bar sections render.